The editor code has leftover clutter: a redundant per-iteration copy of the font family inside the font-entry loop, and a paragraph-text local that is computed but never read. I want these cleaned away so the code reads clearly, with no change in behavior.

In the command-building loop, each font entry copies the loop variable fam into capturedFam before the lambda passed to ApplyFontFamily uses it. That is an old guard against closures sharing one loop variable. In C#, a foreach iteration variable is fresh on every pass, so capturing fam directly already gives each entry its own family string, such as "Georgia, Times New Roman" for Serif. The copy adds nothing, and the comment already states the per-iteration intent. Separately, paraText builds a TextRange over the whole paragraph and trims its text, but nothing reads it, because emptiness is judged from ExtractBlockText.

I am removing both, and elsewhere I am also renaming favBtn to flowerBadge and info to toDevice. The note row in MainWindow gets the same treatment for its foreach copy, but the int ci copy of idx has to stay, since idx is probably a variable that changes as the loop runs. A check should confirm that each font command still applies its own family and that bullet items holding only "• " still count as empty.